This application file no longer matches the enumerations it uses from the shared libraries. The members it refers to for format types, pop-up button sets and instrument types have been renamed or merged there, so the file does not build. Other files in the same namespace are being brought in line with the same renames. This file should use the current names and keep its behaviour. Unit-prefix display should keep scaling values and choosing prefixes consistently, the message-box overloads should keep routing check-box dialogs as before, and instrument-dependent setup should still run for known instruments.

Today the prefix-unit path for IParameterDouble calls UnitsPrefix.AppendUnit and ValueToPrefixUnitsValue with FormatType.YN. The two message-box overloads send PopUpButtons.OkCancelCheck or YesNoCheck to the check-box message box. The setup message box always shows PopUpButtons.YesNo with warning severity. The instrument loop runs only when model.InstrumentType differs from InstrumentTypes.None. None of these member names exists in the enumerations this file now compiles against. The neighbouring files show the same pattern: ParameterChange, CultureChanges, DoubleWhat and ParameterDataType members are all renamed, and FormatType.NumericOutput there becomes FormatType.Eng.

I am going to map each name to its current counterpart rather than add compatibility aliases to the enums. Aliases would keep two spellings alive, and the other files are already moving to the new names. For formatting I am using FormatType.Eng, the same value the sibling panel code now passes. The prefix and the scaled value must be computed with the same format type, or the number and the unit would disagree. I am changing both calls together for that reason. YesNo becomes YesAndNo. InstrumentTypes.None becomes TypeUnknown, which is probably the "no instrument" value, but I still need to check that in the enum's definition.

The button mapping is the unclear part. The old condition accepted two distinct check-box variants. The only matching member I am using is OkAndCancelCheckBox, and I write it on both sides of the OR, so the condition now tests a single value. I need to look at the current PopUpButtons definition. If a separate yes/no check-box member still exists, it belongs in the second comparison. Otherwise a yes/no check-box request would fall through to whatever branch follows. Both overloads contain the same condition, so whatever I settle on must be applied to both.

Tests should pin the following down. A double parameter with a supported affix gets a prefix and a scaled value that belong together. Each check-box button set reaches GetChkMessageBox in both overloads, and the second overload passes onAnswered to it. The setup message box shows Yes/No buttons. The instrument loop is skipped only for the unknown instrument type.